Tapping a game action twice before the server answers sends the request twice. For example, a second tap on a seat's life control fires a duplicate /card/lifeMinus. The in-game request guard never takes effect, and unrelated lobby fetches can also release it. A repeat tap made while a game request is still pending should send nothing, so the server never gets duplicate card or room actions.

GamePlayService methods such as addRoomLimit, the AI-count setter, playCard, judge, removeCard, noJudge, yzCard, jzCard and qt231 return early when busy is set. Nothing ever sets it, though, so the guard never blocks anything. The existing comment in addRoomLimit admits this and says their completions clear busy. So I set busy to true right before each post, after the early-return checks. That way an owner or validity check that bails out cannot leave the flag stuck.

MainService also clears busy in the completion of its lobby GETs: getRoomList, getRoomByNo, getNotice, getUserIdleCount and the later TipsItem-reporting request. None of those ever set it. If this is the same flag the game calls rely on, which seems probable, a notice or idle-count reply arriving mid-play would reopen the guard while a card request is still in flight. I drop those completions instead of making the lobby calls take the flag too. Read-only fetches should not block game input. I should still check that nothing else expected these completions to reset busy. A test should tap seat4/life twice in quick succession, wait briefly, and confirm that exactly one /card/lifeMinus went out.